When a text entry row is recycled and bound to another item, pressing Done on the keyboard still runs the Done commands of every item the row was bound to before. So an entry can be saved or completed for the wrong category. Pressing Done should run only the command of the item the row currently shows.

Today NMEditTextDoneActionCommandBinding.SetValue attaches a new EditorAction lambda on every call and never detaches the old one. The list reuses rows, so each rebinding of DataContext leaves another handler on the EditText. When Done is pressed, every handler fires, including those holding commands of earlier items. TextWithNullTagChangeBinding has the same pattern with AddTextChangedListener, so I fix both. I keep the last handler or watcher in a field on the binding and detach it before attaching the new one. That keeps one subscription per binding, which fits the existing one-binding-per-view setup, and I don't need to track the commands separately. A null command still clears the old watcher. I leave the handler's own Done check as it is.

The test in this file should inflate list_item_text_entry through an MvxAndroidBindingContext and set DataContext twice to TextEntryViewItem objects whose DoneCommand records a note. It then fires OnEditorAction(ImeAction.Done) and asserts that only "neu" was recorded.